The memory estimate for SOG splat data comes out wrong (negative or wrapped-around) for large scenes of more than roughly 6.1 million splats. It should report the correct size in megabytes for big scenes too, since the logged value and any sizing decisions depend on it.

Right now the method gets splatsCount from _lccData.GetSplatsCount for SRC_SOG and multiplies it by 32 * 5 plus 64 * 3, which is 352 bytes per splat. The arithmetic happens in whatever type GetSplatsCount returns. The existing comment already notes that as an int this overflows above about 6.1 million splats. The 10,000,000-splat example in that comment gives 3,520,000,000 bytes, which is past int range. So the division by 1024 twice runs on a wrapped value, and mbSize ends up garbage, probably negative.

I'll cast splatsCount to long in both products so the multiply and the sum are done in 64-bit. The final result is about 3357 MB in that example, so casting back to int after dividing is fine. I'll also update the comment. A test should check that 10,000,000 splats gives 3356, and that small counts give the same results as before.